This form no longer matches the rest of the project. It still uses the old CaptionedInput control type, the old Static_cls.YesColor() accent colour and CQuery.QReportAll for the "query all" report text, and it calls ShowSelectedGroup, which has no definition. Bring the form in line with the current control type and shared active colour so it builds and looks like the other screens. When the form opens, the pre-selected group in the scrolling group list should be scrolled into view. The report description for "query all" should still combine the report caption, the default group text and the chosen group.

The form keeps its toolbar controls (btnSearch, lblSearch, btn_refresh, btnYear, btnMonth) as CaptionedInput, in both the field declarations and the initialisation code. It paints "active" things with Static_cls.YesColor(): the group labels in pnl6 (in four places), the search button's ForeColor and pnlPlaning's BackColor. The load path highlights the group whose noChangeText equals KEY, stores its text in KeyDat, and then calls ShowSelectedGroup() before bntAdd_Click. The form has no method with that name, so that call cannot resolve.

The other forms I am touching are moving from CaptionedInput to ChangeAwareLabel and from DB to Database, so this form has to follow. I will switch every CaptionedInput field and constructor call to ChangeAwareLabel. The initialisation code sets Cursor, Dock, Font, ForeColor, Image, Location and Name on btnSearch, so ChangeAwareLabel needs to expose all of these. It probably does, but I still need to check. For colour, I will use Cvariables.ColorActive everywhere YesColor() was used. That puts the accent in one shared value instead of a helper call, and the selected group, the search button and the planning panel keep using a single colour. I am replacing all occurrences rather than wrapping YesColor() around the new value, because a leftover call would keep a dependency the rest of the code is dropping.

For the missing method, the comment I plan to write states the intent: pnl6 scrolls, so the chosen group should be brought into view. The simplest fit is to loop over pnl6.Controls the same way the neighbouring loops do, find the first ClickableLabel whose noChangeText equals KEY, call pnl6.ScrollControlIntoView on it and stop. I am not factoring the three existing highlight loops into this method, because they also set BackColor, Clicked and KeyDat, and each reads a different embedded flag. Merging them would change more than this task needs.

Edge cases: if no label matches KEY, the method does nothing, which leaves the panel where it is. This is fine on a fresh load. The foreach casts every child of pnl6 to ClickableLabel, just like the existing loops. If anything else is ever added to pnl6, all of these loops would throw. That is an existing assumption that I am repeating, not widening. ScrollControlIntoView only has an effect when the panel actually scrolls, so a short group list behaves as before.

In _QueryAll_Click, the report description was built by CQuery.QReportAll from the localized caption, the default group string and KeyDat. I will build it directly with string.Concat of the same three values in the same order, so the text no longer depends on that helper. I am assuming the helper's output was meant to be exactly this joined text. This needs a look before I commit, because if QReportAll added separators or extra wording, the printed description will change.

A test should pin down several things. After load, with more groups than fit in pnl6, the KEY group must be visible and painted with Cvariables.ColorActive. Cvariables._ReportDescription after _QueryAll_Click must equal the caption, the default group text and KeyDat joined with nothing between them. btnSearch.ForeColor and pnlPlaning.BackColor must match Cvariables.ColorActive. And the form must construct without errors, now that its toolbar controls are ChangeAwareLabel instances.